The device-job tests in the weighing test suite write their records under the default lane. This can make other tests' weighings draw serial numbers these records already hold, so results depend on which tests run first. These tests should keep their records separate from the default lane, so the suite passes in any order.

Today DeviceJobsTests drives the main window's weighing steps through Start and MainWindowTests.LogIn, using whatever lane SysOptions.Instance.LaneNum holds, which is probably the default. GenSerialNumber counts on from the highest serial that contains the day and lane, and that includes serials of other lanes too. So every record these tests add under the default lane can push another test's next weighing onto a serial that already exists. I want this class to work in a lane of its own. Changing how serials are generated is out of scope for a test fix.

My plan is a constructor that calls TestDatabases.Use(), saves the current LaneNum, and sets it to "7". The class then implements IDisposable, and Dispose puts the saved lane back, so later tests see the default again. xUnit builds a new instance for each test, so each test gets this setup. The SysOptions singleton is shared state, so these tests must not run at the same time as ones that read LaneNum. I still need to check what collection or parallel settings the project uses. A check worth keeping is that a weighing in another test class, run after this one, still gets a unique serial.